The file search's path filter only matches files whose folder lies below the typed path, so a partial folder name or a fragment from the middle of a path finds nothing. Users expect the path box to match any part of the folder, ignoring case, like the name box already does.

The search predicate drops a file when a non-empty filePath is given and PathRules.IsUnder(Path.GetDirectoryName(file.ClientLocation), filePath) is false. That is a containment check rooted at the start of the path, so typing "Documents" or half a folder name excludes everything unless it happens to be the full leading path. The name filter right below already does a case-insensitive "holds it" test with ToLower().IndexOf when bExactName is off. I want the path filter to behave the same way: lowercase both sides and keep the file when the typed text appears anywhere in the directory name. I am not adding an exact-path mode, since no caller asks for one. The doc comment on the method has to say the folder now "holds filePath, all or part of it, ignoring case" instead of "lies below".

On edge cases, an empty or null filePath still matches everything. A file at a root may give a null directory name, and ToLower would then throw, so that probably deserves a look. Substring matching is looser: "doc" also matches "mydocs". A test should pin down a mid-path fragment, a different-case fragment, and a non-matching fragment that excludes the file.